The copy buffers in the gzip compress and decompress helpers are named inconsistently. Some are called data2 and some data, for the same 4096-byte scratch array passed to StreamUtils.Copy. That makes the four routines harder to compare and invites confusion with real payload data. Give these buffers one clear, consistent name across the file so the routines read alike. Behaviour must not change.

Four places in this file allocate a 4096-byte array and hand it to StreamUtils.Copy as scratch space. One writes a GZipInputStream to a FileStream, one inflates into a MemoryStream, and two compress fstream through a GZipOutputStream. The decompression paths call the array data2 and the compression paths call it data. Neither name says what it is, and "data" in particular suggests content rather than a temporary copy buffer. Since nothing reads the array after the copy, renaming it is purely local. I'll use "buffer" everywhere because it matches its role as the buffer argument of StreamUtils.Copy.

I'm not touching the size or the allocation style. The stray double space in "new  byte" stays too, to keep the edit minimal. I'm also leaving the s.Finish() calls and the zero-length checks alone. Each array is declared in its own try block or method scope, so the new name shouldn't collide with another local called buffer. The compiler will catch any clash anyway. No callers or other files depend on these locals. A test isn't really needed. A round-trip of compress then decompress over existing data, checked against the original bytes, would confirm nothing shifted.